Clearing a level for the first time never pays the full reward. Players get the reduced 30% cash and mission bonus, and no gold for accuracy, health or three stars, as if they were replaying the level. A first clear should get the full reward and replays the reduced one.

In LevelCompleteScript, the reward branch decides between full and reduced payout by asking PreferenceManager.GetIsLevelComplete for the next level. HUDScript's showLevelCompleteScreen, however, already calls SetIsLevelComplete for that next level before its first wait, so by the time the reward is computed the flag is always set. The "first clear" branch is therefore probably unreachable. I could move the unlock to after the screen, but the comment there is explicit: unlocking before any waiting keeps the level open even if the scene is left during the animation. So I keep that order.

Instead, HUDScript reads the flag just before setting it and stores the answer in a public isFirstClear on the LevelCompleteScript of LevelCompletePanel. The reward code then branches on that field. Because a bool field defaults to false, a panel that shows without HUDScript setting it would fall back to the reduced payout. A test should clear a level whose next level is still locked and expect gold plus full cash. It should then replay the same level and expect the 30% figures, for example 400 becoming 120.